If a Stop cuts a track's download short and the user then seeks inside the part that was fetched, the seek issues no new download. Playback stalls or runs dry at the old cut-off point. A seek after such a stop should download again from the target position.

The seek paths in the streaming code work out a byte target as the ceiling of OriginFileSize times the 0..1 position. When the target lies between StartPos and Element.CurrentDownloadPosition, they call RaiseReadyToPlayForSeek and assume the bytes are already there. That is only true if the download is still running or finished the file. After a Stop cancels it, CurrentDownloadPosition stays where the cancel left it, so the range test still passes. Nothing then fetches the rest of the track. I mean to add a second condition to both places: IsDownloading is true, or CurrentDownloadPosition has reached OriginFileSize. In every other case the existing else path restarts the download from the target.

I am not dropping the in-range shortcut, because for an ongoing or completed download it saves a request. The test plays, stops, calls SeekByRate(0.05), waits for PLAYING, and asserts that the server saw exactly one range, "bytes=32002-". The exact byte depends on the test file's size.